The dialog code in Hword.Dlg still tags parameter-set writes with the old ValueType codes such as VTI4, VTI1 and VTF. The rest of the parameter-set layer now describes item types with TalretecTypeEnum. Calls like Set.SetInt in the two-lines-in-one dialog should state their type in the same vocabulary. That keeps the dialogs consistent with the module they write into and stops them relying on the older type naming.

In this dialog every write into the parameter set passes a type tag as the second argument of Set.SetInt. That covers the ID_IsApplied flag in OnRemove_Commanding, OnOK and the preview refresh, as well as IDC_CombineBracket and IDC_IsCombine in the combo and check handlers. All of these writes cast ValueType.VTI4. The other dialogs being moved now use TalretecTypeEnum.Int for VTI4, Int8 for VTI1 and Float for VTF. So the fix here is to replace VTI4 with TalretecTypeEnum.Int at each call.

I keep the explicit tag rather than dropping it, because the SetInt overload used here takes the type as an int in second position. I also keep the values unchanged: the applied flag is still 0 on Remove and 1 on OK and in the preview, and the bracket and combine values still come from the controls. It probably matters that Int maps to the same stored width VTI4 did. Otherwise the engine set built by ToEngineSet could read these items back differently, and that mapping still needs a look. Other files refer to the enum as TalretecParameterSetModule.TalretecTypeEnum. This file uses the short name, so it probably needs the matching using directive if it lacks one.

No behaviour is meant to change, so a test should pin down round trips. After OK, ID_IsApplied reads 1; after Remove it reads 0. IDC_IsCombine and IDC_CombineBracket should read back what the controls set, through the same GetInt path the engine conversion uses.